The assembly and member dimension point components hard-code their X and Y justification defaults as bare integers, 1 and 0. These appear both where the inputs are registered and in the locals that SolveInstance fills. Nothing ties those numbers to the justification meanings the rest of the plugin uses. I want the defaults expressed in terms of those meanings, centre and bottom, so the two places cannot quietly drift apart or be misread.

Today the assembly component registers X and Y Justification with defaults of 1 and 0. In SolveInstance it seeds xJustification and yJustification with the same literals before calling GetData. The member component does the same in both places. The description strings say 0 = Left, 1 = Center, 2 = Right and 0 = Bottom, 1 = Middle, 2 = Top. The code comments say these locals repeat the registered defaults. So the meaning lives only in prose, and anyone editing one literal has to know to edit the other. I'll cast from the XJustification and YJustification enums instead: XJustification.Center for X and YJustification.Bottom for Y. I'd rather reuse the enums than add private named constants per component, because the enums already give those values their meaning.

The inputs stay integer parameters. The enum values therefore have to map exactly to the numbers the descriptions promise, with Center at 1 and Bottom at 0. I still need to check the enum declarations to confirm that, because if they differ, existing definitions would silently change behaviour. The justification and offset number defaults are unaffected. A test should register each component and check that the X and Y defaults are still 1 and 0. It should also check that solving with those inputs left unset gives the same points as before.